In the smart split order screen, a failure while fetching the supplier list for a purchase order goes unreported to the user. The user should get a message explaining the failure. Separately, rebuilding the supplier quote columns can leave a stale third supplier detail from an earlier selection, and that must not carry over.

The supplier list is loaded by calling GetSupplierListByPurchaseOrder inside a try block, and only OperationCanceledException is caught. Any other exception, such as a service or network error, escapes the load and the user never learns why no suppliers appear. I want to keep cancellation silent, since that is expected when a newer request supersedes this one. For everything else I will add a general catch that shows ex.Message through VMService.DialogService.Alert. After the alert, supplierList should still be null, so the existing YetToBeSplit check simply skips. I should confirm that the catch order stays specific-first, with the cancellation clause before the general one.

When mapping visible quotes to columns, the loop assigns SharedData detail slots by index. If fewer than three quotes are visible now, SupplierDetail3 keeps whatever was set in an earlier pass. Resetting it to null before the loop clears that. I should also check whether SupplierDetail1 and SupplierDetail2 can go stale the same way. A test should show that a non-cancellation exception raises an alert and cancellation does not. A second test should show that going from three visible quotes to two leaves SupplierDetail3 null.